The region-fill routine in the BRANENO.Vp.Region code keeps its running totals in cryptic two-letter locals: `cc`, `ff` and `q`. These hold the pixel count, the summed focus values, and a count of how much of the region touches the image border. That makes the focus-score formula and the background-region pick hard to read and easy to get wrong when editing. The locals should get names that say what they count. The routine must behave exactly as it does now: same region colours, focus, pixel counts, histogram updates and choice of background region.

The fill routine walks spans of the region. For each pixel it marks the work byte as done and adds the focus, red, green and blue bytes into accumulators. After each span it adds `d - c + 1` to `cc`. `q` grows by one when a span starts at column 0, and by one more when it ends at `SizeX - 1`. It grows by the whole span length when the row `b` is the first or last row. At the end, if `cc > 0`, the routine computes the region's focus `n`. That is `ff / cc` when `q` is zero. Otherwise the sum is divided by `cc` plus `q` times the square root of `cc`, which pulls down the score of regions touching the border. The average colours are `red / cc` and so on, `cc` goes into `Pixels` and into `HistgramFocus[n]`, and the region with the largest `q` becomes `BackIndex` through `MaxOutside`.

Nothing here is broken. The problem is that `cc`, `ff` and `q` hide what they mean, and `q` in particular reads like a pointer or a loop index next to `q0`, which really is a moving pointer. I want `pixels`, `sumFocus` and `outside`. `outside` matches the existing `MaxOutside` field it is compared against, and that link is the best hint the code gives about what `q` measures. `pixels` matches the `Pixels` field it is stored in.

I'm limiting this to a pure rename and leaving the other single-letter names alone. `a`–`d` and `i` are loop and coordinate names whose short forms are normal, and `n` is the short name for the focus result. Renaming `n` or pulling the focus formula into a helper would be reasonable later, but it widens the change without making the three opaque counters any clearer. I'm also not touching the integer division or the cast of the penalty term to `int`, so results stay bit-for-bit identical.

Every use sits inside this one method: the declaration, the span loop, the border checks, and the block after the fill. So the rename stays local. I need to catch every occurrence. A missed one would not compile, because the old names would be undeclared. I must also not clash with any field named `pixels` or `outside` in the class. That needs a quick check, since a local would silently shadow a field. The `Region[...].Pixels` member differs in case, so it does not conflict.

There is no behaviour change to test beyond regression. The useful check is to fill a few regions and compare the stored values with what the routine produces today. One region should lie fully inside the image so it takes the plain-average path. Another should touch a side column and the top or bottom row so it takes the penalised path. The comparison covers the stored `Focus`, the R/G/B averages, `Pixels`, the `HistgramFocus` bucket counts and `BackIndex`.